The nanocom window's setup routine fetches the mission, NPC and group managers along with its tables. When any of those managers is not registered yet, the setup probably fails, and nano features such as the nano book or summoning break. The window should set up using only its tables.

Today the setup routine fills npcTables and questitemTables from TableContainer. It also fills missionManager, pNpcContainer and GroupManager through GlobalManager.GetManager(...).GetComponent(...). The GetComponent call is chained directly onto the result. If GetManager hands back nothing for Mission, Npc or Group at that moment, the chain probably throws, and the rest of the setup never runs. The table lookups only read TableContainer, so they do not have this dependency.

I am taking those three manager lookups out of this routine and leaving the table lookups as they are. I am not wrapping each one in a null guard. Keeping them would still tie the nanocom window's setup to managers it does not need at this point. I still need to check every use of missionManager, pNpcContainer and GroupManager in the class. Each one must either fetch the manager itself or cope with it being null. A test should summon a nano from slot 1 and fire its skill at a mob, confirming the nanocom path runs without an exception.